The end-of-fight reporting for expedition and activity battles has no test coverage. For expeditions, the server must get the result code, my surviving heroes with their current health, energy and max health, and the enemies I defeated. For activity fights, a loss must not be reported with the win code. Without tests, a regression in either report would go unnoticed.

The test class already drives fights through helpers: _LoggedIn sets up a logged-in host, _Data builds a MutualDotaData for a given DotaType with two numbers that probably set the strength of each side, and _Fight runs the battle and returns the outgoing command line. I want two more cases. For an expedition, the fight result presumably relies on expedition state that its module would normally register, and ExpeditionModule is not built yet. So I register an ExpeditionProxy through Facade by hand, feed the server message "26000" with difficulty 2, let a frame pass, and remove the proxy at the end so later tests start clean. With data 30 against 1, I expect ExpeditionFightResultCmd to begin with fightResult 1000 and a winPlayerList whose first entry has heroTplId 2001.

Instead of hard-coding hero stats, I read MatchManager.instance.myHeroes[0] and check that heroHp, heroMp and heroMaxHp match its health, energy and maxHealth. I also check that lostPlayerList holds exactly heroTplId 2001 and 2002. For activity fights I reverse the odds (1 against 30) and only assert that Copy_active_fight_overCmd carries a fight_result that is not 1000. The exact loss code may vary, so I do not pin it.